The JTAG instruction opcodes at the top of the SVF-writing class are written as decimal numbers such as 12287 and 4100. They are hard to check against device documentation, where these codes are usually listed in hex. I'd like them written so they are easy to verify at a glance, with their values unchanged.

The class defines its instruction register codes (BYPASS, RESET, IDCODE, FLASHCON, FLASHDAT, FLASHADR, FLASHSCL) as decimal ushort literals. Checking these against a datasheet means converting every one by hand. The bit structure is also hidden: 12287 only reads as the 16-bit pattern 0x2FFF once converted. The fix is to write each opcode in hexadecimal. The converted values must be exactly equal: 65535 is 0xFFFF, 12287 is 0x2FFF, 4100 is 0x1004, and 130 through 133 are 0x82 through 0x85.

I leave the length constants (INST_LENGTH, IDCODE_LEN, FLCN_LEN, FLD_RDLEN, FLD_WRLEN, FLSC_LEN) in decimal, because they are bit counts, not codes. EXTEST and SAMPLE stay as 0 and 2, since hex changes nothing there. Nothing else should change. A test only needs to confirm that the generated SVF output is byte-for-byte the same as before.